The Enemy script, and several others in the project, use meaningless local and field names. Examples are random1, random2 and random3 for the values that drive the death rotation, and gos for the array of objects tagged "target". These names make the code hard to read and maintain, because you have to trace each value to learn what it is for. Rename them to describe their purpose. Gameplay behaviour must stay exactly the same.

In Enemy, three private floats named random1, random2 and random3 are set at spawn time with Random.Range(180, 360), Random.Range(0, 90) and Random.Range(180, 360). They are read again in only one place, the death routine, which passes them as the x, y and z of the Vector3 given to transform.DORotate with RotateMode.FastBeyond360. So what they really are is the per-axis spin of the falling wreck. I'll call them deathSpinX, deathSpinY and deathSpinZ. Inside ElternetivTargets, the array filled from FindGameObjectsWithTag("target") is called gos, and it becomes targets. I'm leaving the method names themselves alone, ElternetivTargets included. Renaming public members could break callers or serialized references. Private fields and locals carry no such risk, since nothing outside the class refers to them.

The same cleanup applies in other scripts. TaScolecter's spawon and target arrays get clearer names. NewSpawner has a foreach variable named s that shadows the collection owner s, and renaming it to spawnPoint removes that ambiguity. EnemyCivilianAirliner's _goll becomes building, and the numbered audioPrefab locals in PlayerAudio get names that match their sources. The renames are purely mechanical. The random ranges, the tag strings and the rotation call stay the same. Since behaviour shouldn't change, the real check is that the project compiles and that enemy deaths still spin and fall as before. I also need to confirm that no other code or serialized data references the old private names.